Text that ends up in file names, and in reserve.csv, can contain characters a Windows file name cannot hold, or commas that break the CSV because the file is written without quotes. Such text should be cleaned up before use, so saving never fails and the CSV columns stay intact.

Today nothing in this module turns free text, such as a programme title, into something usable as a file name or as an unquoted CSV field. The characters Windows rejects in names, backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe, go through untouched. So does a comma, which shifts the columns of reserve.csv because it is written without quotes. I am adding a public helper next to the ErrorLevel enum. It trims the text and maps each of those characters, plus the comma, to an underscore. Replacing rather than dropping keeps the length and makes the spot visible.

Escaping commas by quoting the CSV would be an alternative, but the reader probably splits on commas, so one shared rule is simpler. Callers that build file names or reserve rows still need a look so they use it. Tests should cover every listed character, surrounding whitespace, and a string that is left unchanged.